Uploading over HTTP/WebDAV fails when the remote file already exists. Many servers answer a PUT that replaces a file with 204 No Content or 200 OK instead of 201 Created, and the client treats that as an error. Worse, after a couple of uploads every later request stalls. Overwriting an existing file should be reported as success, and repeated uploads in either transfer mode should keep working without the connection hanging.

Both upload paths, the plain upload and the stream-based one, send a PUT and then check the status code. Today each one accepts only HttpStatusCode.Created and throws an FTPException with the server's status description for anything else. That check is too strict. A server that replaces an existing resource usually answers 204 No Content, and some answer 200 OK. Both mean the write went through, so I will accept Created, NoContent and OK, and keep the throw for every other code.

The stalling is a separate bug. The response from httpRequest.GetResponse() is logged and checked, but it is never closed. An HttpWebResponse left open keeps its connection out of the pool. With the default per-host connection limit, probably two, a couple of open responses are enough to make every later request wait. I will add a finally block that closes the response when it is non-null. A finally block covers the success path, the status-code throw, and the catch blocks that wrap errors as FTPException. Closing the response only on the success path would still leak it whenever the status check throws. The same change is needed in both methods, since they share the pattern.

The test should upload in both ASCII and BINARY mode, two new files and then one overwrite in each mode. That gives several uploads in a row, so any response left open would show up as a hang. It should also check the stored content: the ASCII file gets CRLF line endings, and the BINARY file downloads back byte for byte.